When a task set is edited through the edit window, closing it does not end up with the right set listed. Removing the hidden copy by its shared Id can take out the listed set, so saved edits or the original may vanish. After Save, the edited set should replace the original. After Cancel, the original should stay unchanged. The assigned date should survive editing.

On close, the window always calls MainViewModel.RemoveTaskSetViewModel on the hidden copy, which the window holds as localHistoryViewModel. The name is unclear, but it is the copy, and ViewModel is the listed set. The copy gets the original's Id, and that removal matches by Id. So it can hit the listed set instead of the copy, and it never drops the original when the edit is saved. On accept the code also sets IsDisplayed on the copy as a separate step. Another caller that ends a copy edit already does the right thing inline: it removes the dropped set by reference from TaskSetViewModels and ViewModels, along with its ScheduleViewModel, then selects the kept one and refreshes the collection view.

I'm moving that logic into a shared KeepTaskSetViewModel(kept, dropped) and calling it from both places. Here the kept set is the copy when result is true and ViewModel otherwise. I'm dropping the IsDisplayed line, but the kept copy's visibility in the filtered view probably still needs a check. CreateTaskSetViewModelCopy also has to carry AssignedDate over, or a saved copy loses it. Tests should cover three things. On accept, only the copy remains listed and selected, and the original and its schedule are gone from ViewModels. On cancel, the original remains and the copy is gone. AssignedDate is preserved.